On the tally screen after a daily hole, tapping Continue while the server can't be reached shows the offline popup. Once the player closes that popup, the screen stays frozen and Continue no longer responds. The same happens when downloading the next hole fails. The player should be able to tap Continue again and retry instead of being stuck.

When Continue is tapped in a daily, the tally menu asks WWWManager's CheckPopupConnection whether it may proceed. If that returns true, it either loads the next hole or subscribes OnDownloadCompleted and starts a LevelDownloader download. Before getting this far, input was presumably switched off, probably by clearing _enableInput, though I still need to check where that happens. When the check returns false, or the download reports anything other than Succeeded, nothing switches it back on. The buttons then stay dead. The handler also stays subscribed until OnDestroy, so a retried download would add a second subscription.

I'll set _enableInput back to true in the false branch of the connection check and in the failure branch of OnDownloadCompleted. I'll also have OnDownloadCompleted unsubscribe itself as its first step, so each download owns exactly one handler. OnDestroy still removes it if the menu goes away mid-download. A test should reach the first hole's tally with the server NotReachable and tap Continue twice. Each tap should show the no-internet popup, and the player should be able to dismiss it each time.